The reason list loader uses a boolean named `flag` to track whether a zero "no reason" entry already exists before inserting a blank one. The name says nothing about its purpose. Rename it so the intent is clear. Behaviour must stay exactly the same.

Right now the method copies `ds.Tables[0]` into `dtReason` and adds a `displayReason` column. It then walks the rows. Most rows take one branch, and the else branch sets `flag = true`. After the loop, if `flag` is still false, it creates a new row with `Reason_Id` 0 and puts it in as row 0. The comment says AcceptChanges then keeps it from being treated as a pending insert. Going by that comment, the else branch is the case where a zero reason is already present. So `hasZeroReason` describes what the boolean really tracks, and `!hasZeroReason` reads as "no blank entry yet, add one."

This is only a rename of a local variable: it is declared once, set once and read once, all in this method. Nothing outside the method uses it. The surrounding work in other files is the same kind of cleanup, fixing misspelled identifiers and removing redundant temporaries. No other callers need to change. Since behaviour does not change, a test only needs to check two cases. A reason table that has no zero row still comes back with the blank entry at position 0. A table that already has one gets no second blank entry.